New drawing numbers come out unpadded, like "A1-42" or "A1-0". Because they are stored and compared as text, the next-number lookup can go wrong once a size passes nine drawings. Numbers should be zero-padded to four digits, e.g. "A1-0042", so text order matches numeric order.

Today the numbering function takes the last drawing number for a size and strips the size text and the dashes. It reads the remaining digits with Val, adds one, and joins DWG_SIZE, a dash and the plain integer. So "A1-0041" yields "A1-42", and with no matching row the counter stays 0 and the result is "A1-0". Numbers are probably picked as "last" by text ordering in the query. If so, "A1-9" sorts above "A1-10", and once a size passes nine drawings the counter repeats or goes backwards.

I will format the counter with Format(다음번호, "0000"). That gives "A1-0042", and "A1-0000" when no row matches. Val still parses leading zeros correctly, so reading existing padded numbers is unaffected. I also need to correct the explanatory comment. Past 9999 the number grows to five digits and the ordering problem comes back, which I will accept. Older unpadded rows already in DWG_WORK_T would still sort wrongly, so that stored data probably needs a look. A test should register drawings in sequence and pin the "B-0000"/"B-0001" style, including the value after deleting the last one.